The tray context menu's last entry says "Exit" and closes the app, but in code it is called TimerToolStripMenuItem, and its click handler is named after "Timer" too. In a form that also has real timers (Timer1, totaltime), the name misleads anyone reading or testing the close path. Likewise the form's `flag` field gives no hint that it decides whether reaching zero starts a break. The item, its handler and that field should have names that say what they do. Behaviour and the visible menu text must not change.

Today the designer file creates TimerToolStripMenuItem, adds it to ContextMenuStrip1 as the fourth item after TotRuntim, NxtRlx and RelaxationModificationToolStripMenuItem, and sets its Name to "TimerToolStripMenuItem" and its Text to "Exit". The form's property wrapper hooks its Click to TimerToolStripMenuItem_Click, and that handler only calls Close(). So the item is the exit command, yet its name suggests timer control. That is a trap in a form that also has Timer1 and a countdown.

I'm renaming it to ExitToolStripMenuItem everywhere. In the designer that means the construction, the AddRange array, the comment header, and the Name string, which I change too so the runtime name matches. Size and Text stay the same. On the form side, the backing field, the synchronized property, the handler subscription in its setter, and the handler itself become _ExitToolStripMenuItem, ExitToolStripMenuItem and ExitToolStripMenuItem_Click. While in there I rename `flag` to breakAtZero, along with its constructor initialisation, its declaration and the countdown doc comment. That field decides whether 00:00:00 starts a break or clears a pending skip.

Because the Name string changes, anything that looks the item up by name breaks. The test that collects ContextMenuStrip1 item names has to expect "ExitToolStripMenuItem" in fourth position. The tests that call PerformClick to close the form need the new property. Those tests should still confirm that clicking it closes the form and stops totaltime and Timer1. I'll also search the project for any other string references to the old name.